Two pieces of level content have no world-level coverage. The first is the hall's combat blocker, which the map generator builds. The second is the cellar's boss, the vodyanoy mother, who hides in puddles. We need tests that play these rooms the way a player would.

The blocker should keep the player inside while its enemy is alive. It should drop when that enemy dies, and the room's reward should then lie at its reward location for the player to pick up.

The mother fight should play boss music, not combat music. She should surface at a different puddle each time and rage below half health. Her death should stop the music and remove her puddles.

The existing boss health-bar test is also unreliable. If the boss happens to be submerged or mid-move when her AI is disabled, the player's strike can miss.

The current boss health-bar test finds the boss entity, calls `DisableAIComponents` on its `CharacterState`, walks to just left of it and strikes. Then it checks that the HUD fill dropped and matches `HealthRatio`. Now that the cellar boss is a puddle-hider, disabling the AI does not guarantee she is above water. She may be hidden with her `Collider2D` disabled, or in the middle of a combat move, so the strike can pass through her. I'll have the test wait until the collider is enabled and `CurrentCombatMoveName` is null, bounded at 600 frames and asserted so that a hang shows up as a failure. I prefer waiting over forcing her state directly, because it keeps the test exercising the real behaviour.

For the hall, the test walks to the entrance at (3.5, -3.5) and presses Take. It then finds `hall` and collects the `BoxCollider2D`s under its `CombatBlockerArena`. Holding west for 200 frames should leave the player pressed against the wall, which I pin as x between hall.x − 7.5 and hall.x − 6.5. Every wall collider should be enabled at that point. Checking the position and not only the enabled flags proves the walls actually stop movement.

Next the test force-kills the single enemy and waits 180 frames. By then every wall should be disabled, and a `WorldItem` with ID magic_bread should sit exactly at `reward_location`. Walking onto it should raise the inventory count by one. I compare against the count taken beforehand rather than an absolute number, so any bread the player already carries does not matter.

The cellar test drives the whole fight. I wrap `Debug.Output` to capture log lines, which lets me see that "fmod: start event:/music/boss" was emitted and "fmod: start event:/music/combat" was not. The boss HUD bars should also be active in the hierarchy. The loop runs up to 4000 frames and presses Melee only when she is up and within 1.3 units. Strikes are spaced more than 66 frames apart so the attack animation can finish.

Each frame where the collider goes from disabled to enabled counts as a surfacing, and I record her position at that moment. Every recorded position must equal some mama_puddle's position, and no two consecutive ones may be equal, which pins "comes up at another puddle". I also need more than one surfacing, or those checks prove nothing. The rage check runs every frame: `TimeScaleBase` must be 1.5 when `HealthRatio` is below 0.5 and 1 otherwise. That catches both rage starting early and rage never starting. The puddle list is gathered before the kill so the test can afterwards assert every one is destroyed, which the Unity null check detects. After 150 frames the log must contain "fmod: stop event:/music/boss", and I put the original output back.

These tests only hold if the game already behaves this way. The surfacing positions must be exactly the puddle positions for the equality to match. Death must destroy the puddles and emit the stop event. The mother's AI must also not see the player through level walls, or she could act oddly near the cellar's edges. That last point already has its own enemy-AI test, with a vodyanoy behind a forest border wall. If any of these fail, the fix belongs in the game, not in loosening the assertions.